The handler behind the "recalcAll" command still carries a name tied to a one-off update fix, so it no longer tells readers what it does. It should be named for what it actually does, recalculating all employee profiles, so the command wiring reads clearly and is easier to maintain.

The "recalcAll" command is registered with the description "Neuberechnen aller Mitarbeiterprofile", but it points at a private method called FixUpdate270. The method's body begins with ValidateConnection and then checks that the current principal is in the "core@administrate" role. The name suggests a throwaway migration step for one specific update. The command, though, is a general recalculation of every profile. Anyone reading the registration has to open the method to find out what it does. I'll rename it to RecalculateAllSummaries, which matches the command's purpose.

This is a pure rename. The command name, the help text and the method body stay as they are, so users running "recalcAll" notice nothing. Because the method is private, the only reference to update should be the AddCommand registration. I'll still search the project for any other use of FixUpdate270, for example in reflection or comments, before relying on the compiler. No new behaviour needs a test. The project building and "recalcAll" still dispatching to the same routine is enough.